The wine and must declaration screen is built in code, but its controls are not connected to any data. The search bar and its cancel button do nothing, and the results grid stays empty. Activating or double-clicking a row does not open the record. The campaign and month pickers, the Reovi and Nidpb boxes, and every numeric cell of the vinos and mostos tabs show nothing. Whatever the user types in them is lost. The screen needs to list, open, show and edit declarations, with their figures saved and totalled, like the other maintenance screens.

The constructor creates every control by hand: the search bar, the results grid, the header combos and text editors, and through CrearPestañaVinos and CrearPestañaMostos a large number of XamNumericEditor cells. None of them is wired. BB has no handlers for search or cancel. xamDataGrid1 has no DataSource and reacts to no activation or double click. cboCampaña and cboMeses have no display or value path and no binding. Reovi, Nidpb and the numeric editors have no Value binding. That explains an empty, inert screen. There is no XAML doing this work, so the wiring has to happen right here.

Most of the wiring is one-off. I hook BB.BusquedaClick and CancelarBusquedaClick to their handlers, and xamDataGrid1.RecordActivated and MouseDoubleClick to theirs. Those handlers still need a look to confirm they exist in the code-behind with the right signatures. For the grid, an empty Binding on DataPresenterBase.DataSourceProperty makes it list its own DataContext, which setDataContext probably fills with the model's records. cboCampaña shows Descripcion and takes Codigo, bound to Fk_campaña. cboMeses shows Descripcion and takes Mes, bound to Mes. Reovi and Nidpb bind ValueEditor.ValueProperty to the properties of the same names. The campaign combo also needs a source, so IniciaDatos must set cboCampaña.ItemsSource from OAS.colCampañas next to the months.

The numeric cells are the hard part. There are dozens of them, and writing a binding per editor would be long and easy to get wrong. Each editor's field is already named after its entity property, for example V_A_Tinto_Granel or M_A_Msin_Blanco. So I walk the private instance fields whose type is XamNumericEditor. For each one I set editor.Name to the field name and bind Value to a path of that name. Setting Name matters too: the focus handler recomputes the H totals "whichever field lost focus", and it probably identifies the cell by its name.

The loop has edge cases. It must run after CrearPestañaVinos and CrearPestañaMostos. Otherwise a field is still null and GetValue hands back null, which then throws. The match is on the exact type, so a subclass of XamNumericEditor would be skipped. Any field whose name does not match an Obnero_vino_mosto property fails quietly as a binding error, not at compile time. The editors bind to whatever DataContext they inherit. The intent is the active record. But the grid's DataContext is the record list, so I need to check that setDataContext gives the detail panel the record and not the list.

For tests, the model side should pin down the following. After NuevoDato the entity has a non-empty Id and a Fecha set to now. Figures set on Entitat, such as Reovi, Mes and a couple of cells, survive serialization to the service. The ChangeTracker state arrives as Added. On the view side, a useful check is that every XamNumericEditor field name matches a property on Obnero_vino_mosto. That catches a mistyped cell before it silently drops data.